The for-indexes block only counts upward one index at a time, so a script cannot say "every second item" or "step by five" without extra blocks doing the arithmetic. I want the block to carry a configurable step for the index. That step has to survive saving and reloading a script, so a block saved with a custom step comes back with the same step.

The loader for the for-indexes block reads and writes a fixed set of values through the string constants in ForIndexesXml. These are the start and end indexes with their input names, EndIndex and EndIndexInput among them, plus OutputCurrentIndex and the Each body. Reading uses blockXml.GetLong and GetString. Writing uses SetValue, and the numeric overload takes a trailing 0, probably a default that is left out when the value matches it. Whatever step the block gains elsewhere, the loader never sees it, so it would be lost on every round trip. I add an IndexIncrement constant and handle it the same way as EndIndex: GetLong on load, and SetValue with the 0 default on save.

The edge case I care about is older scripts that have no IndexIncrement element. GetLong probably returns 0 for a missing value, and a step of 0 would make a loop that never advances. So I need to check how the block's runtime treats 0. It should either fall back to 1 or the block should default its field sensibly. The same check applies to negative steps. A test should save a block with an increment of, say, 2 and reload it unchanged. It should also load XML that lacks the element and confirm the loop still runs.